In the meter-handling code, the XML node that holds the `<meter>` entries is kept in a local named `variables`. That name is misleading, because it suggests a variables section rather than the `meters` element. This happens in both the dialog's OK path, which rebuilds the meters from the edited list, and in the method that writes the meter list into `my_node`. Rename it so the code reads accurately. Behaviour and the XML output must stay exactly the same.

In two places the code looks up the `meters` child element, either under `irisBox.my_node` or under `my_node`. If it is missing, the code creates it with `doc.CreateElement("meters")` and appends it. It then appends one `meter` element per `SysIrisCounter`. In the OK path the element is first emptied with `RemoveAll()`, so the XML mirrors the dictionary. Both places hold that element in a local called `variables`. The name looks carried over from code that handled a variables section, and it makes the meter logic harder to read. This matters most next to the comments that talk about the meters element.

I'm renaming the local to `meters_node` in both methods. It is a purely local rename: the element name string "meters", the create-if-missing check, the `RemoveAll` call, the order of Modbus removal and recreation, and the `AppendChild` calls all stay as they are. I considered pulling the find-or-create logic into a shared helper, since it is duplicated. I'm holding back so the change stays a pure rename with no risk to behaviour. Nothing outside these methods refers to the local, so no other file needs changes. A round-trip check would be enough to confirm the result: save the meters, reload them, and verify the `meters`/`meter` XML is byte-for-byte unchanged.